The local POS configuration store does not recover well from bad state. When the config file cannot be loaded and no fallback succeeds, later calls run against a broken or missing document. Removing a section can also fail partway through or crash when nothing has been loaded yet. Because the file only holds local state, the store should reset to an empty configuration and keep working.

Today, when loading the config fails, one branch of the catch path retries through GetConfiguration. The other branch only carries a comment saying "keep going", so configDoc can be left without usable content. I'd rather recreate the file with CreateConfigFile(configFileFullName, true) and reload it. The comment already says the data is only local state, so discarding it is acceptable and is better than running on a half-loaded document. I still need to check what the second argument of CreateConfigFile does, presumably overwrite.

The section-removal path has two problems. RemoveNodeList walks the XmlNodeList with foreach while removing nodes. If the list is live, that skips nodes or throws, so I'll index backwards from Count - 1 instead. The caller also uses configDoc before checking whether it has been initialised, so it should call GetConfiguration(true) first when the document is null.

Tests should cover three things. First, a corrupt file ends up as a usable empty config. Second, removing a section that has several matching nodes deletes all of them. Third, removing a section before any load does not throw.